Paired discrete inputs on the AGST configuration are unlocked in the wrong pairs. Input numbers now start at 1, not 0, but locking one input still frees its zero-based partner. The result is wrong pairs such as 2 with 3 instead of 1 with 2. Pairing should follow the one-based numbering: 1–2, 3–4, 5–6, 7–8.

When an input is locked, the switch on inpLocked.nmbr picks its partner with getInpByNmb. Today it pairs 0↔1, 2↔3, 4↔5 and 6↔7, which assumes zero-based numbers. Input numbering is probably one-based now, since the pairs should be 1↔2, 3↔4, 5↔6 and 7↔8. Under the present table, locking input 1 frees input 0 and locking 8 falls to default and frees nothing. Every other pair is off by one. I'll rewrite the cases to the one-based pairs.

I could compute the partner arithmetically, for example odd gives n+1 and even gives n-1. But the explicit switch keeps the mapping readable, bounds it to the 1..8 range, and leaves default as a no-op for anything else. That includes 0, so no partner is looked up for it. I still need to check that getInpByNmb and the code that assigns nmbr now use the same one-based scheme. If it does, a test should lock each of 1 through 8 and confirm that exactly its partner is returned, and that 0 and 9 give null.